A crash (null reference exception) happens when a selected troop stands next to the map edge, or on any tile with missing neighbours. Checking adjacent units and counting passable neighbouring tiles should skip empty neighbour slots instead of failing, so gameplay can continue near borders.

In the loop over SelectedTroop.node.nodeLinks, each entry is dereferenced right away through GetUnitInLevel(TileNode.TileType.LandUnit). The same happens further down, where the foreach over curNode.nodeLinks reads node.Terrain to count Normal or Woods tiles into max. nodeLinks is probably a fixed-size array with one slot per direction, and a slot is null where there is no tile, such as at a map edge. Both places then throw. The first loop already does `continue` when the unit is null, so the simplest fix is to let a null neighbour give a null unit and reuse that skip path. For the terrain count, I add a null check in front of the terrain comparison, with parentheses so the || stays grouped. A null neighbour then adds nothing to max.

I am choosing local guards over requiring nodeLinks to never hold nulls. Filling the array with dummy tiles could change pathing or counts somewhere else. Other code that walks nodeLinks probably has the same problem and still needs a look. A test should place a troop on an edge tile. It should confirm that no exception is thrown and that max counts only the real Normal and Woods neighbours.